In the subdivision modification command, refining after marking patches leaves the old marks in place. A user picks a face, selects an inner control point, uses "Mark patches", then presses "Refine". The grid grows, but the marked-patch set still holds indices that belonged to the old, smaller grid. Under the new grid those indices name different patches, so later marking, refining or previewing works on the wrong area. After a refine, the stale marks should be gone, and the panel and preview should show that nothing is marked.

RefineTaggedFacesAdaptive inserts midpoint rows and columns through the marked patches, or through the patches around the selection when none are marked. It then makes the refined grid the new level-0 grid. It resets m_OriginalGrid, m_UCount, m_VCount, the subdivision level and the cached marker radius, and raises SubdivisionLevelChanged and ControlPointGridChanged. It never touches m_TaggedPatchFaces. A patch index depends on the grid's dimensions, so once UCount and VCount change, every stored index points at some other patch, or past the edge of the grid.

I could remap each marked patch onto the sub-patches it splits into. That needs the exact mapping from old rows and columns to new ones, which the adaptive insertion makes irregular. It would also quietly widen the selection. Clearing is simpler and easy to predict: the refine has already used the marks. I clear m_TaggedPatchFaces right after the counts are updated, call ClearTaggedPatchPreview so the highlighted patches vanish from the viewport, and raise TaggedPatchesChanged alongside the other events so the panel's tagged count refreshes. I also update the doc comment to say the marks are cleared. Whether other operations that resize the grid have the same problem still needs a look.

The test drives this through the UI on the top face of a 10-unit box, which starts as a 4 x 4 control-point grid. It clicks the face in EditExistingFace mode and then the screen position of control point [1,1]. It asserts that SelectedU is an inner index and that TaggedPatchCount lies between 1 and 9 after "Mark patches". After "Refine" it asserts that both counts exceed 4 and that GetTaggedPatchFaces is empty.